The tree detail grid's column setup still refers to site purposes by names that the SitePurpose enumeration probably no longer uses after the domain enums were renamed, so this part of the view layer no longer builds. The grid should follow the current purpose names while keeping exactly the same behaviour. The height-to-live-crown column hides for the same purposes, the walkthrough column shows for the same sites, and the planted column uses a code button for the same purpose. Field crews should see no difference in which columns appear or how they are edited.

Three columns in the tree detail grid switch on the site purpose. The "Ht.\r\nLC" column is Hidden when only site trees are shown, when site tree candidates are being selected, when the purpose is the Chm or Psp member, or when the site is a ground call site. Otherwise it is Frozen. The "Walk" code button column is Frozen for NFI, CMI or early YSM purposes, as long as only site trees are not being shown and the purpose is not Psp. The "Planted" column becomes a code button for the Rdf purpose and plain text for every other purpose that uses the planted flag. All three checks compare against SitePurpose members by name.

The enumeration now names those members C, PSP and R. Alongside this, other enums are being tidied: ColumnVisibility.Visible becomes Normal, PlotCategory.Regular becomes TD, and the Numeric members become PosIntegral and FloatingPoint. So the old references here probably no longer resolve. The fix is a straight rename at each comparison. I could keep the old names as obsolete aliases on the enum, but then two names would mean one value, and that defeats the point of the cleanup. I would rather have every caller use the single current name.

I keep each condition's structure exactly as it is. That includes the Ht. LC expression, where the whole || chain, including isGroundCallSite, feeds the ternary. It also includes the parenthesised group in the Walk condition. This is not the moment to change precedence or grouping. The IsNfi, IsCmi and IsEarlyYsm extensions, and any other code that switches on SitePurpose, still need a look, because they may use the old member names too. A search for the remaining old names across the solution should come up empty before I call this done.

A test should pin down the mapping from purpose to column visibility. For C and PSP, Ht. LC is Hidden and Walk is Hidden. For an NFI purpose that is not PSP, with OnlyShowSiteTrees false, Walk is Frozen. For R, Planted is a CodeButton, and for other purposes that use the planted flag it is Text. Together these confirm the renamed members stand for the same values.